Several test classes each define their own private IManifestTemplate implementation. These classes are nearly identical: a fixed name, a description, a category, an order, empty pre- and post-creation hooks, and a GetManifestText that returns the class's manifest XML. The SQLite, export and entity-form tests all repeat this boilerplate. I want one shared test template that takes a name and manifest text, so the duplicate classes can go and new tests don't have to copy the pattern again.

Right now SqliteTests has a nested private TestTemplate. It returns "Persons" as its name, "People" as its description and "Tests" as its category, with order 1 and empty PreDatabaseCreation and PostDatabaseCreation, and GetManifestText returns the class's ManifestXml. ExportTests has a copy that differs only in the name "People". EntityFormTests has a ThingsTemplate with empty description and category that returns ManifestText. The tests only rely on the manifest text and perhaps the name, so the duplication is pure noise. Because the classes are nested and private, nothing outside them can reuse them. I'll use a single shared TestTemplate class in the test project whose constructor takes the name and the manifest text. SqliteTests then builds New TestTemplate("Persons", ManifestXml) in its ShowNewDatabaseTemplateDialog handler and drops its nested class. ExportTests and EntityFormTests do the same with "People" and "Things".

The description and category values differed between the copies. It's worth checking that no test asserts on them, though I expect none does. The shared class probably needs fixed defaults for those, and the hooks stay no-ops. The shared class must not collide with the removed nested names. Once the nested ones are gone, the unqualified TestTemplate resolves to the shared one. No new test is needed. The existing database-creation and migration tests staying green is what confirms the template still feeds the right manifest text.